The arena matchmaking test covers only a single cancel and a return to the main city. It does not check that leaving the arena soon after cancelling still works, or that a second matchmaking round sends its own cancel request. These cancel-cooldown paths should be covered so regressions are caught.

Right now the test enters the arena, starts matching, and checks the hero ids sent to the server. It then clicks MaBack, waits until mMatching on AreanViewController goes inactive, waits 4 seconds, and asserts the level is "MainCity". Nothing checks how cancel behaves when repeated. I expect the cancel logic ignores a second cancel inside a short window, and the comment I plan to write speaks of 6 s. I still need to confirm that against the controller.

I'll extend the scenario. After the first cancel, wait 1.1, press ArenaBackBtn while still inside that window, wait 5, and assert we are back in MainCity. Then re-enter through diaoxiang, ArenaEnterBtn and the formation EnterBtn, wait for matching, and cancel again. After a short wait I assert that exactly two SERVER_UnArenaChallenge_REQ messages reached the server. Counting the server's Received messages catches both a cancel being dropped and a duplicate being sent. The existing final wait and MainCity assertion stay as they are.